The comment above the destination-type branches in the browse-mode start logic says types 3 and 4 share a worker and so do 7 and 8, but it sits above the Office 365 branch instead. Readers are misled. Each branch should have an accurate comment.

When strBrowseMode matches SaveState.GetString(7104), a chain on GlobalDestFormatIndex picks the worker thread. The first branch, index 0, is not a shared-worker case. It builds Client through EWSClient.GetEWSClient with the Office365Address app setting and the typed user name and password. It reads GlobalSelecteMailBox from Client.GetMailboxInfo(), then creates a thread for BulkConversion. The comment about types 3/4 and 7/8 sharing workers sits directly above this branch, so it reads as if it describes index 0. That is wrong.

This is comment-only. I move the shared-worker note down to the index 3 or 4 branch that runs OStToPST. I also give index 0 its own note: it signs in before its worker starts, and it takes the service address from settings. I don't reword the note to cover 7/8 separately, because that branch probably sits further down the chain and still needs a look. No behaviour changes, so there is nothing new to test beyond a build.